Parts of the main form are hard to read and maintain. It repeats a bare 100 as the search command length limit and a raw negative integer as a COM result code. It also has redundant casts and conversions, and some locals use the field-style `f` prefix or vague names like `flag`. I want these spots cleaned up so the limits and codes carry clear names, the result code comes from a single definition, and local names say what they hold. The search toolbar, URL policy handling, language-pair menus and navigation behaviour must stay exactly as they are today.

Today the command handler in the main form only searches when the command text is between 1 and 100 characters and the search toolbar is enabled. The 100 appears inline as a bare literal. The URL-policy callback falls through to `return -2146697199` with a comment identifying it as 0x800C0011, INET_E_DEFAULT_ACTION. That value is already declared as a constant in `InternetSecurityManagerHelper`, but it is private there. So the same HRESULT is spelled out twice, once with a name and once without.

My plan is to give both numbers names. For the length limit I'll compare against `kMaxCommandStringLen`, which has to be declared with the value 100 so that the bound, including the `<=` at exactly 100, stays the same. I still need to confirm where that constant lives and that it is 100. For the HRESULT, I'd rather not declare a second copy in the form. Instead I'll widen the helper's `INET_E_DEFAULT_ACTION` from private to public and reference it through the class name. That leaves one definition that both the helper and the form depend on. It also doesn't change the returned value, which matters because it is handed back across a COM boundary.

While I'm in the file I'll fix local naming. `fLPairClass` in the language-pair fallback and `fMenuImage` in the no-translation menu code are locals, yet the `f` prefix elsewhere marks fields such as `fCurrentLanguagePair` and `fTranslatingUrl`. That makes them read like members. They become `lPairClass` and `menuImage`. In the navigation-completed handler, `flag` becomes `hasUrl`, since it drives whether the language-pair, translate-style and send-to-browser buttons are enabled. It sits inside a branch that already requires `e.Url != null`, so it is always true there. I'm keeping the expression as is, because this pass is about names, not logic.

There are two redundant conversions. `e.Url.AbsoluteUri` is already a string, so the `.ToString()` before `Contains(this.fTranslatingUrl)` does nothing and can go. In the translated-term drop-down, `new Font(StyleFontName, (float)StyleFontSize)` and the matching dictionary-font call cast to float. I'll drop those casts. That is only valid if `StyleFontSize` and `DictionaryFontSize` are float, or a type that converts implicitly to float. If either is a double or decimal, removing the cast would break compilation, so I need to check their declarations before relying on it.

Other places may also need changes. Any other code that hardcodes the 100 limit or the 0x800C0011 value should probably switch to the named constants too, and I'll search for that. Making the helper's constant public widens its surface slightly. It is a plain int constant, though, so nothing else about the helper changes. The renamed locals are method-scoped, so no other code depends on them.

A test should lock the behaviour down rather than the names. A command of exactly 100 characters should still trigger a search, and one of 101 should not. An empty command should not trigger one, and neither should any command while `tsTranslationSearch` is disabled. The policy callback should still return 0x800C0011 in the default case and 0 with URLPOLICY_DISALLOW where it did before. The drop-down items should carry the same font family and size as before. After navigating to a URL that matches the pending translation URL, the toolbar buttons should end up in the same enabled states.